The file that declares the IUserLicense interface also holds the licence edition, level and origin enums. That makes them hard to find and breaks the usual one-type-per-file layout. Each enum should live on its own, with names, values and comments kept as they are.

Right now the interface file ends with three enums: UserLicenseEdition, UserLicenseLevel and UserLicenseOrigin. Each uses 0 as Undefined. Level runs Personal, Trial, Standard. Origin runs Local, MicrosoftStore, GooglePlay, AppleAppStore. Two of them carry summary comments. I want the interface file to hold only IUserLicense and each enum to sit in its own file. I am not nesting them in the interface or merging them into one file, because either would change how callers refer to them or keep the same clutter.

The enums have to keep the same namespace, names and numeric values. Code that uses them, and any stored or serialized values, then stay unaffected. The summary comments move with their enums. If the project lists compile items explicitly, the new files need adding there; that still needs a look. A build is the main check. A small test could also pin down that each Undefined is 0 and that the other members keep their current numbers.